When the document-sharing service runs under Mono, requests for "/Logotipo", "/Imagem" and "/w3.css" never reach their operations. They get the login form instead, as if the segment were a database name. The login page then shows up without its logo, images or stylesheet. Each of these fixed-path GETs should return its own resource, and the login form should still be served at "/{nomeDoBancoDeDados}".

In ICompartilhamentoDeDocumentosService, GeraFormularioDeLogin is declared first, with the UriTemplate "/{nomeDoBancoDeDados}". After it come RecuperaLogotipo ("/Logotipo?nomeDoBancoDeDados=..."), RecuperaImagem ("/Imagem?nome=...") and RecuperaW3CSS ("/w3.css"), all GET. A single-variable template also matches any one-segment path, so "/Logotipo", "/Imagem" and "/w3.css" all fit it. Mono's dispatcher takes the first template that matches, in declaration order, instead of preferring literal segments. So every one of those requests ends up in GeraFormularioDeLogin.

The smallest fix is to move GeraFormularioDeLogin below the three fixed-path GETs. I'll extend its doc comment to say why the order matters, so nobody moves it back up. I could rename the route to something like "/Login/{...}", but that would break existing links to the form, so reordering is the better choice.

The POST operations below are probably unaffected, because matching also checks the method. It's still worth checking whether any other GET with a single literal segment comes after the variable template.

A test should request each fixed path and check it gets its own content, and request "/somedb" and check it still gets the form. Ideally the test runs under Mono, since that is where the ordering matters.